Product instances show their grips (the origin grip and the joint-element grips) but cannot be moved by dragging them; the grips are display-only. Separately, a product whose id has an empty context is culled whenever its layer renders in the regular way, so it can vanish from the view when it should be drawn. Dragging a product's grip should move it, and only layers that must add nothing to the view should hide it.

Today ProductInstanceViewRepresentation creates its origin grip (added only when no existing grip already lies at Transformation.Translation within Meter.Epsilon) and its joint-element grips with GripMode.ShowGrip. That mode presumably only displays a point, so dragging does nothing. I'll switch both to GripMode.Translation, the mode the volume product grip provider also uses for its family grips. Changing the mode alone is not enough, though. The draw has to react when one of the product's own grips is dragged. In that case the product is drawn with that grip's offset added to its translation, and its nested representations get no offsets, because they move with it. When the dragged grip belongs to something else, the offsets pass through to the nested representations. I'll put this logic, and the gathering of nested custom grips, in a separate part of the class, so the class becomes partial.

The culling bug is in ShouldCullByLayerStateInner. It returns true for LayerRenderKind.Regular with an empty-context id, which culls exactly the normal case. The intended condition is LayerRenderKind.NotRenderable. Ids with a non-empty context should stay unculled either way. Tests should pin down culling per render kind and context, the Translation mode on both grip kinds, and that dragging the product's own grip moves the product while leaving nested offsets empty.